When a wall-amount calculation table is built with a seismic force region factor of 1.0 after one built with another factor, such as 1.5, its header still prints the earlier factor. Each table should show only its own factor, and a factor of 1.0 should print nothing.

The Grid constructor writes the region factor into a static, WallamountCalcTable.Header.SeismicForceRegionFactor. It does so only when the factor differs from 1.0 by more than 0.0001. When the factor is 1.0 the static is left untouched, so whatever an earlier Grid wrote stays there and shows up in the header of this table. The comment already admits this, so the leak is known. It is still wrong once tables for different models are made in one process. The fix that fits the existing shape is to clear the static to an empty string in the 1.0 case. That way every constructor sets the value one way or the other.

Moving the factor off the static would be cleaner. But mode and ground type are statics too, read by Footer, and that is a larger rework. I will only clear the static in the 1.0 case and update the comment.

The test should build a Grid with 1.5 and then one with 1.0. It should then assert that no header cell text contains "1.50".